When a shape is rotated, the point at index 0 (a kerf corner) stays at its unrotated position, so the kerf outline no longer matches the rotated shape. Separately, reopening saved polygon settings does not reliably restore the saved radius. Both should come out as configured.

The rotation block builds SA and SB from the rotation angle RB. It then applies the rotation about the origin only for indices 1 through 9 of Points, because the loop starts at 1. Points[0] keeps its unrotated position. The comment names only points 1 to 9, yet the kerf corners are meant to turn with the rest, and point 0 is probably one of them. So I start the loop at 0 and keep the bound at i < 10. I considered a separate statement just for point 0, but that would duplicate the same formula for no gain. At zero rotation SA is 1 and SB is 0, so every point maps to itself and unrotated output stays the same. A test should take a nonzero rotation and check that Points[0] lands on the rotated coordinates like the others. It should also check that zero rotation leaves all ten points unchanged.

On loading settings, IPolygonalRadius is assigned before IPolygonalSideCount. Changing the side count probably triggers a handler that recalculates or limits the radius, which would overwrite the value just loaded. I will set the side count first and the radius after it, so the saved radius is what remains. That handler still needs a look to confirm nothing else depends on the old order. A round-trip test should save a polygon radius and side count, reload them, and confirm the radius comes back unchanged.